When a test opens a new Inicio window for a fresh folder, the previous window's timers keep firing. They touch the new window's folder, its task file and its settings, so tests interfere with one another. Each new window needs a quiet start, with nothing left over from the window before.

In Programa, setting up a new window starts Contestador, clears Dialogos, and then sets My.MyProject.Forms.Inicio to Nothing so that the next access builds a fresh form with url_trabajo_app set to the new carpeta. The old form is discarded but its components are not disposed, so the Timers in its components container keep ticking. Their handlers probably read shared state such as the task file and the settings, and that state now belongs to the new window's folder.

Before clearing the default instance, I'll reach the old form through m_Inicio, but only when it is not Nothing. I'll read its private "components" field with the existing Campo helper and stop every Timer in it. I prefer stopping the timers to disposing the form, because disposing could fire other teardown side effects. A test should open one window, then another, and check that the first window's timers no longer act on the second window's folder.